The staff office detail dialog opens under the wrong or inconsistent dialog IDs. On this research screen it uses the research-detail ID, and other screens use several different names for the same dialog. Every call site should open it under the one canonical ID so the UI manager finds and tracks it consistently.

Here, once the selected kind's TAB_IDX is 5, the handler asks UIMgr to Open a DlgStaffOfficeDetail using G_ID.RESEARCH_DETAIL_DLG. That ID probably belongs to a different research-detail form, so the open can fail and return null (the null check would then quietly skip ShowDetailInfo), or it can collide with that other form. The other research tabs have the same problem under various names: RESEARCH_DETAIL_DLG, STAFF_OFFICE_DETAIL_DLG, and STAFFOFFICEDETAIL_DLG on the tutorial's Get path. I'm standardising on G_ID.DLG_STAFF_OFFICE_DETAIL everywhere.

Aliasing the old IDs to the new one would also be possible, but that keeps several names for one dialog. Replacing the ID at every call site is clearer. The same pass fixes other dialogs opened under mismatched IDs. I still need to check that DLG_STAFF_OFFICE_DETAIL exists in G_ID and is registered for this form. A test should confirm that selecting a tab-5 kind opens a non-null detail dialog showing m_i64SelectedResearchIdx.